In the bar graph wizard, ticking "Enable stack by variable" shows a variable in the stack-by list, but that choice does not really take hold. The variable the list displays should be the one used: the appearance page should open on it, and Finish should print it as SUBGROUP= and save it in the task state. That way the run matches what the user saw.

The smart combo control fills its list from the property's options. If nothing is selected and the property allows a null selection, it picks index 0, which is the empty entry. If null is not allowed, it leaves SelectedIndex at -1. The list then appears to show a variable while the property value stays unset. So after the user turns stacking on in the wizard, the generated code probably has no SUBGROUP, or it differs from what was saved. The fix belongs in the shared control, not in the bar graph task. When there is no empty entry and the list has items, select the first item and also write its Option into p.Value, just as a user's pick would. The null-valid branch stays as it is. An empty list stays unselected.

The test drives the wizard. It enables stacking and reads the text of the Properties_StackByVar_Wiz combo, then steps through the pages and clicks Finish. It checks that the printed code contains "\tSUBGROUP=" followed by that variable. It also checks that running from the saved XmlState produces identical code.